The LTC4331 workaround helper in PELRERIO.Utilities no longer builds now that DebugManager is no longer imported as its own namespace. It should compile again and keep writing its verbose "Sleep" wait message exactly as before, so the I2C timing diagnostics stay usable.

Right now the file imports `DebugManager` with a using directive and calls `Debug.VerboseWriteLine` unqualified before the `Thread.Sleep(lastI2CWaitTime)` in the LTC4331 wait path. The other modules are dropping their `PELRERIO.Utilities.DebugManager` imports and calling `DebugManager.Debug.…` directly, which suggests `DebugManager` is probably now reached from the `PELRERIO.Utilities` namespace rather than imported as a namespace. That makes the `using DebugManager;` line invalid. Once it goes, a bare `Debug` would resolve to `System.Diagnostics.Debug`, because that namespace is also imported here, and that class has no `VerboseWriteLine`.

I could add an alias or a `using static`. But writing `DebugManager.Debug.VerboseWriteLine` matches how the sibling modules now call it. It also leaves no ambiguity with `System.Diagnostics`, and since this file already sits in `PELRERIO.Utilities`, no import is needed. The message text and the "Sleep" category stay the same. I should check for any other unqualified `Debug` calls further down this file. A clean build is the main check, plus confirming that a verbose "Sleep" entry still appears when the fixed wait path runs.